The AcoustID step reports Ready even when the service returns nothing usable. A track the catalogue does not know, or a request that got an error page, looks like a finished lookup. The raw answer is also saved on the item and replayed on later runs, so a failed or empty answer is stuck there. A null response body also makes the logging throw. Empty results should come back as missing data and error pages as retryable, and only useful answers should be kept.

Today Process calls AddToResponseSet and throws away its result, so every path that reaches it returns ProceedingResult.Ready. That is true even when the response was null or held no results. AddToResponseSet already works out a proper outcome, so I will simply return it. The test should then see MissingData for "unknown-glass-bells.mp3" and ErrorRetry when error pages are served for "morning-tide.mp3", with no IError added in either case. In the web request path, the info log reads Data.status and results.Count before the null check on Data, so a missing body throws there. I will make that log null-tolerant with null-conditional access rather than move it, because the existing error check further down still needs to run.

The other problem is that SavePrivateData stores restResponse.Content every time. The next run deserializes that stored content instead of calling the service, so an error body or an empty answer would be replayed. I will make the save depend on whether the answer is worth caching. It should count as worth caching only when the request gave real results: not an error, and not empty. That way the unknown track leaves no AcoustIDResponse private data behind. I still need to check that this condition lines up with what AddToResponseSet treats as success. The same rule, cache only when Data parsed, goes into the Lastfm, Discogs and MusicBrainz workers so the behaviour is the same across all of them.